In the CardView constructor, the two tap gesture recognizers are held in local variables named c1 and c2. These names do not say which one handles the card body and which handles the cross. Give them descriptive names so the constructor reads clearly, and keep the behavior exactly as it is.

The CardView constructor calls InitializeComponent. It then builds two TapGestureRecognizer instances. The first wires Card_Tap and is added to cardTapSink. The second wires CardCross_Tap and is added to crossTapSink. Both are stored in locals named c1 and c2. Nothing about those names tells a reader which sink or handler each one belongs to, so you have to trace every line to match them up. That makes it easy to swap the two handlers by mistake when editing later.

I'll rename them to cardTapGesture and crossTapGesture, which matches the sink and handler each one serves. I'm keeping these as plain locals rather than promoting them to fields. Nothing else refers to them after they're added to the GestureRecognizers collections. The names are scoped to the constructor, so no other code needs updating. The subscriptions and the order in which the recognizers are added stay the same. A test only needs to confirm that tapping the card still raises Card_Tap and tapping the cross still raises CardCross_Tap.